The Read override that wraps the inner IStream keeps its result in a local called nextByte, but that value is the number of bytes read that the method returns. The name suggests a single byte value, in the style of ReadByte, which misleads anyone reading the zero-byte fallback logic. The variable should be named for what it holds, with no change in behaviour.

Read checks that offset is zero and calls inner.Read with the buffer, count and the pcbRead pointer. It then reads the reported count from pcbRead. When that count is zero, it takes the index of the first zero byte in the buffer as the count. If there is no zero byte, it uses buffer.Length. The pointer is freed in the finally block and the value is returned. At every step except the zero-byte search, the local is a byte count. It is never a byte value or a position of the "next" byte. Calling it nextByte makes the fallback, where an index turns into a count, harder to follow.

I am only renaming it to bytesRead everywhere it is used. The method's control flow, comparisons and return value stay exactly as they are, so callers see no difference. Existing tests should still pin down the three outcomes: the reported count, the index of the first zero byte when the report is zero, and the full buffer length when no zero byte is present.